In the detailed interaction editor under Mono, a screen's text box whose text mixes font sizes kills the program when it is shown a second time in the same run. One example is the Image Hotspot question with "look" set to 18 points. Mono's layout throws, and the editor takes the whole application down with it. Separately, rich text read back from a box and given to it again picks up an extra empty paragraph each round trip. Mixed-size text should show again without a crash. Bold should survive, and the paragraph count should stay the same across save and reopen.

The RtfTextBox inside RichTextControl works around Mono dropping formatting when the font changes or the handle is made. It does this by remembering the RTF given before the handle exists in mstrGivenRtf and setting it again in OnHandleCreated. At that point the box still holds the formatted text it was given. When the handle is made, Mono lays the control's font over a line that carries several fonts. That leaves a first run of zero length in the old font, and rejoining the line throws. A line of one font never hits this, which is why only text of several fonts ends the program, and only on a second showing.

My fix is to empty the box before the base OnHandleCreated runs, so the handle is made over no text. I keep the remembered RTF in a local first, because Clear() could otherwise disturb the field, and then set MyBase.Rtf from that local. Stripping the extra fonts up front or avoiding the font change would fight the editor, since it sets the control's font itself. Clearing is the smallest step that keeps the existing restore path.

The paragraph issue is separate. Mono treats the closing \par before the final brace as one more empty paragraph. So in the Rtf setter I remove the last \par only when nothing but the closing "}" and whitespace follows it. The guard matters: RTF that ends with text after its last \par must stay untouched, and a string with no \par at all is skipped because LastIndexOf returns -1. I still need to check whether that trim can ever remove a paragraph a user really wanted on the Windows path.

For the test, OpenScreen gets split into a reusable ShowScreen so I can switch to the Question screen within the same editor. In the first session I select "Mars" (11, 4) and click bold, then select "look" (16, 4), set cboFontSize to "18", raise Leave, and save. After reopening I show Question again in the same run, which is the path that used to crash. Then I assert that the selection at "Mars" is bold and that the attribute value holds exactly one "</p>".